Deleting a row from the labware calibration work table also removes pick entries belonging to other rows that share the same labware and position but use a different adapter. Only the deleted row's own entry should go, so the remaining calibrations stay queued.

When a calibration row is deleted, the handler walks calibrationWorkList and calls RemoveAt(i) on every entry whose LabwareID and SocketPosition match the args. The adapter is ignored, so entries for the same labware and position on another adapter are dropped too. Removing inside a forward index loop also makes the next element shift into the removed slot and get skipped, so which entries disappear is somewhat accidental. I'll add an adapter comparison using the static string.Equals, which copes with a null AdapterID on either side. I'll also stop after the first match. Walking backwards to remove every match would be the usual fix for the skipping, but it would still remove more than the one row the user deleted.

The QIACube calibration dialog has the same loop, and its comment says adapters are ignored. It needs the same change, with the comment updated. A test should add two entries with the same labware and position but different adapters, delete one, and check that the other is still there. It should also cover null adapters and identical duplicate entries, where only one entry should be removed.